The Youngs97 subduction attenuation model no longer builds against the reorganised attenuation library. Parameter types now live in a shared parameters namespace, the base attenuation class sits alongside the models and now itself claims the attenuation-model interface, and parameter access has a new form. Youngs97 still points at the old locations and does not bind its brief description to the interface. It needs to compile and plug in like the other models again, with its median, dispersion, unit conversion and truncation behaving exactly as they do now.

Youngs97 imports the parameter types from Crisis2008.NewAttenuation.Parameters and inherits ClassBehavior.BaseAttenuation. In getAcceleration it reads its two parameters through get_Parameter with mvarNombresParametros(1) and (2): paramZt becomes the 0/1 factor in the median, and paramSoilType picks the soil branch in SacaAcel. It builds agad and agai as lognormal VariableAleatoria objects, interpolates them with InterExtraPolate, divides the central value by UnitsCoefficient, forces the type to lognormal and truncates with Trunca. SacaAcel also forces acel.Tipo to lognormal after setting the central value to Exp(LnACEL) times 981.

The build breaks because the surrounding code has moved. ParFile and the other parameter types are now referenced from Crisis2008.Parametros.Parameters, as AttenuationTable and the generalised model already do. BaseAttenuation is in the AttenuationClasses namespace and now implements IAttenuationModel as well as IOuterAttenuationModel. Because Youngs97 also names IAttenuationModel, each member has to be bound with an explicit Implements clause, and BriefDescription has none. AttenuationTable needed the same fix for ShortName. I am switching parameter reads to the Parameter property instead of get_Parameter, since that looks like the access form now used across the models. I should still check that it takes a name and returns something with Value.

I also plan to drop the two Tipo assignments and let the distribution come from how each VariableAleatoria is created. AttenuationTable now passes an explicit distribution to the VariableAleatoria constructor, which points that way. I have not yet confirmed two things this depends on. First, that InterExtraPolate returns a lognormal variable when both inputs are lognormal. Second, that acel in SacaAcel is created as lognormal. If either is not true, the distribution would silently change, so I must confirm both before removing the lines.

There is a separate wrinkle in SacaAcel that I am not changing: a soil type other than 0 or 1 leaves LnACEL at zero and the dispersion unset. A test should check, for a fixed magnitude, distance, depth and period, with Zt set to 0 and then 1 and soil type set to 0 and then 1, that the returned variable is still lognormal and that its central value and dispersion match values taken before the refactor. It should also check that BriefDescription is reachable through IAttenuationModel and that GetProbAttenuationCurve, which calls through IAttenuationModel directly, produces a curve for this model.